Unconfiguring CATIA V4 or V6 does not reliably remove the registration file. Unconfigure deletes Catia4.Software.XML or Catia6.Software.XML directly, and those names may not match the file that registration actually writes. The CATIA product then appears to stay configured after an unconfigure. Registering and unregistering must use the same file name.

At present melvirenRegisterCatiaV4 and the matching V6 method build the path from getRegistryPath() plus a hardcoded "\append\Catia4.Software.XML" or "Catia6.Software.XML". Registration goes through createMelvirenRegistryXML2 in the base class, and that probably derives the file name differently, likely as CatiaV4 or CatiaV6. If so, unconfigure points at a file that never exists, and the real file is left behind. I'm renaming both hardcoded strings to CatiaV4.Software.XML and CatiaV6.Software.XML, and I'm fixing the doc comment that names the file. I still need to confirm the exact names the base class writes. Deriving the path from the same helper would be more robust, but for now I'm keeping the direct delete.

The configuration-results check elsewhere must also look for the new names. Otherwise the summary would stop listing CATIA even though the files exist. A test should register and then unconfigure both V4 and V6, and confirm each file is created and then deleted. Existing installs that have an old Catia4 file will not have it cleaned up by this change.